The requirement query services label their view data with many different, inconsistent data-service kinds, and this associated-project-user detail service uses its own ad-hoc value. Each row should report one consistent kind that matches the kind of service that produced it.

Right now this service builds each AssociatedProjectUserDetailViewData with DataServiceKind.Queried. Its sibling services each pick a different value, such as QueryData, TreeGrid, TreeView, RDS, Micrel or Database. All of them fill QueryId, EntityId and the other fields the same way, so the kind does not tell consumers anything useful about where the data came from. I am settling on two values. Tree-grid services use TreeQueryService. Plain query-data services, like this one and the other one that currently says QueryData, use QueryDataService. I could leave the old names in place and map them somewhere downstream, but that keeps the confusion going. Fixing the value where the view data is created is simpler.

QueryId, the EntityId built at the context revision point, and the property reads such as WorkingTime stay as they are. Whatever reads DataServiceKind still needs a look, and any stale enum members probably need to be removed. A test should check that rows from this service carry QueryDataService, the same kind as the other query-data service.